A value set with SetBoolValue(true) cannot be read back as a bool. ValueAsBool treats the stored text as a number unless it is empty or "false", so "True" fails to parse. Separately, floats, doubles and products from Multiply are written in the machine's locale, so on comma-decimal systems they come out as "0,5" and may not read back correctly. Written values should always round-trip, whatever the locale.

ValueAsBool returns false for empty text, for "false" in any case, or when ValueAsInt or ValueAsFloat gives zero, and otherwise returns true. The comment says double.Parse throws on non-numeric text, and SetBoolValue stores newValue.ToString(), which is "True" or "False". "False" hits the case-insensitive check and is fine. "True" falls through to the numeric conversions and probably throws, so the setter and getter do not agree. I will add a case-insensitive "true" check before the existing condition. I am keeping SetBoolValue as it is, so the stored text for bools does not change. Empty text still passes the new check safely, because lower-casing an empty string is fine.

The second issue is locale. SetFloatValue, SetDoubleValue and Multiply call a bare ToString(), which uses the current culture. The readers probably parse with '.' as the decimal point, and I should confirm that. I could make the readers culture-aware instead, but then the stored text would depend on the machine that wrote it. So I will format with NumberFormatInfo.InvariantInfo in those three places. The int and long setters have no decimal separator and can stay as they are. Tests should check that SetBoolValue(true) and SetBoolValue(false) read back correctly, that "TRUE" reads as true, and that under a comma-decimal culture SetDoubleValue(0.5) stores "0.5" and ValueAsDouble returns 0.5. They should also check that Multiply of "2.5" by "2" stores "5".